The service test's check that a message marked for redownload is flagged in the account's uids file is written in a way that is slow and can backtrack heavily as the file grows. It should assert exactly the same thing, but cheaply and reliably.

Right now the assertion after redownload_Message_already_downloaded("ACC1", "U2") matches the text of uids_ACC1.dat against "<UID>U2</UID>(.|\\s)*<redownload>true</redownload>". The group "(.|\\s)" exists only so the gap can cross line breaks, because "." stops at a newline. But it is an alternation repeated once per character, and it is greedy. On a serialized file with many lines the engine probably runs to the end of the text and then backtracks through every alternative until it finds the last redownload tag. That is wasteful, and it could get much slower if more messages or fields are written.

I prefer the singleline option "(?s)" with a lazy ".*?" over rewriting the gap as "[\\s\\S]*". It says the intent directly: any characters, newlines included, up to the first redownload tag after U2's UID. It also needs no alternation. The meaning is unchanged. The test still passes only if a "<redownload>true</redownload>" appears somewhere after U2's UID. Neither form ties that tag to U2's own record, so I am not claiming more precision than before. Nothing else in the test needs to change.